The comments on `mat` say that a Transparency of 1.0 means fully transparent. Going by the materials themselves, 1.0 is the value an opaque surface gets, and glass gets less. The constructor comment and the default-material comment should state the real meaning, so nobody "fixes" the default or misreads material data.

The `mat` constructor starts Transparency at 1.0, and the default material sets `defaultMat.Transparency = 1.0` again. Both comments call this fully transparent. The constructor comment cites a range noted elsewhere in which 0 is opaque and 1 is transparent. That reading is backwards. Every material family gives opaque surfaces 1.0, and glass is given less, so the value works like an opacity. The values are right and the comments are wrong. Left alone, the comments invite someone to flip the default to 0, which would make every bare material see-through.

I'll rewrite the constructor summary and the default-material comment to say that 1.0 is opaque. I won't touch the values. The range note that the old summary points to probably says the same inverted thing, so it still needs a look and a fix to match. The same goes for anywhere else that documents the property. This is a documentation-only change, so no behaviour changes. A test could pin that a new `mat` and the default material both report Transparency 1.0.